In the two places in ShareMethods that swap a wall's material shader to RotateUVs, the texture captured beforehand sits in a local called just `t`. The name says nothing about what it holds, which makes the save-and-restore around the shader change harder to follow. These locals should get descriptive names, with behaviour left exactly as it is.

Both blocks read the renderer material's mainTextureScale into `scale` and its mainTexture into `t`, set the shader to Resources.Load("UnityCore/RotateUVs"), and then handle the rotation through the `_RotationSpeed` property. The comments say the scale is written back after the shader swap. The texture is probably restored the same way. With `scale` named clearly and `t` not, a reader has to trace the rest of the method to learn what `t` holds. I will rename it to `mainTexture` so it matches the material property it copies. This follows the same kind of single-letter renames being made across this partial class.

This is a rename only. Every later reference to `t` in each of the two methods must change with the declaration. I still need to check where these locals are used after the SetFloat call, because a missed reference will not compile. I also need to check that neither method already has a local or parameter named `mainTexture` that would clash. No behaviour changes, so no new test is needed. A build plus a check that rotated wall textures keep their tiling and image is enough.